The nesting task drives its placement engine through members whose names say nothing about what they do. Queuing a part, adding a fixed obstacle, setting the plate boundary, stepping the engine, and reading the pending, placed and unplaced lists all go through short opaque identifiers, and the X component of a placement offset has one too. Anyone changing nesting has to work out each call's role from context, which is slow and error-prone. I want these engine members to have descriptive names, with nesting behaving exactly as it does now.

Today the nesting task talks to its engine through calls I can only read by their use. The plate boundary goes in through nnc. Platform outlines, contour obstacles and fixed-placement parts go in through nnb. Movable parts go in through nna and then get candidate angles from BuildCandidateAngles. The main loop calls nnd while nmh, the pending list, is not empty. Results are read back from nmj, whose shapes get a position from PlacementOffset divided by this.scale, and from nmk, whose shapes are moved off the plate by an offset of half the machine size. The X part of the offset is read as aimg, while Y is already called Y.

The trouble is not a wrong result but readability. Each time I touch this task I have to rebuild the meaning of nna versus nnb from where they are called, and mixing them up would quietly turn a movable part into a fixed obstacle. Related work in the codebase has the same shape: BeamNode accessors such as pwi, pwk and pwu are becoming GetKind, GetPosition and GetConnections, and the pixel-align options get StlObjects, LinkedCopies, BoundingBoxPoint and PixelMultiple. The engine should follow suit.

I will rename the members on the engine type itself and update every caller. From how they are used, nnc becomes SetActive, nnb becomes AddFinished, nna becomes QueueInitial and nnd becomes ProcessNext. The collections become Pending, Finished and Failed, and aimg becomes XRef. I could instead add well-named wrappers over the old members, or just add comments at each call site, but then two names exist for one thing and the opaque one stays reachable. A straight rename leaves one name per concept, and the compiler flags any caller I miss. Any other code that uses these engine members or the offset's X field still needs a look and must be updated in the same pass.

Nothing about control flow should move. The fixedPlacement branch still chooses between adding a shape as finished and queuing it followed by BuildCandidateAngles with this.rotationSteps and this.rotationAngles. The linked-copy lookup still searches the pending list for a shape whose Id matches copy.GetLinkedId() and builds a fresh outline when none is found. The apply phase still runs with AppSettings.InTransformBatch set. One edge case stays as it is: the loop counts calls to the step method rather than shapes placed, and it relies on each call taking at least one shape out of the pending list. If a call ever left the list unchanged, only runningFlag would end the loop. A rename does not affect that. The comment over the loop still speaks of nnd and nmh, and I should probably reword it so it does not name members that no longer exist.

Because no member changes its meaning, the call sites here keep the same arguments. The boundary still goes in as a PathShape, and the position still divides the offset by this.scale. With a scale of 1000, an engine X of 12500 still becomes 12.5 on the plate.

A test should nest a fixed set of parts, including a fixed-placement part, a linked copy and a part too large to fit. It should check that the placed positions, the set of parts moved off the plate, and the progress count are the same as before. A second check should confirm that a linked copy still reuses its source's outline when the source is pending.